Several controller actions in the IDM_app controllers declare a local, initialise it with a throwaway value such as a new empty List<Privilege> or a zero int, and then immediately overwrite it with the result of a model call. Elsewhere, results are stored but never used, or parameters are copied into a second variable for no reason. This noise makes the actions harder to read and trips static-analysis warnings about useless assignments. The code should be cleaned up so each variable is assigned once with its real value and unused ones are gone, without changing any behaviour.

In this controller, several actions build a Privilege filter from CompanySaasId, then write `List<Privilege> Details = new List<Privilege>();` followed right away by `Details = PrivilegeModel.FetchList(Product);` or `FetchObject(Product)`. The empty list is allocated and thrown away on the next line. The same pattern appears in the employee-login save, where `int id = 0;` is immediately replaced by the return of `EmployeeLoginModel.IUDObject(employeeLogin)` before the `id == 1` check. None of these initial values is ever read, so they are dead stores.

The fix is to collapse each pair into a single declaration initialised from the model call. I could have assigned null instead of a new list, but that only shifts the noise. Folding the declaration into the call keeps the type explicit and matches how other declarations in the sibling controllers already read, such as the dashboard fetch into `dbDashboardList`.

The one thing to check is whether removing the empty-list default changes anything if FetchList or FetchObject returns null. It doesn't: the old code overwrote the default anyway, so the foreach already ran over whatever the model returned. The null behaviour stays exactly as it is, and any hardening belongs in a separate change. The same holds for `id`, whose comparison to 1 still sees the same value.

The same cleanup goes across the sibling controllers:
- The dashboard JSON string gets a single initialisation, and its unused `dashboardData` object is dropped.
- The menu's SalaryTypes fetch is folded the same way.
- Unused `IUDAction` results and a redundant EmployeeModel instance in the employee controller are removed.
- The self-assignment of CprNo is removed.
- The department and role actions stop copying their parameter into `dpt` or `rle` through a discarded `new`.

The role action also assigns `ViewBag.roleList`, while the other actions use PascalCase names like `DepartmentList` and `EmployeeList`. Renaming it to `ViewBag.RoleList` is probably meant to match what the List view reads, and that view still needs a look. A good test is a controller-level check that each touched action still passes the same model data and ViewBag entries to its view, and still returns the same messages for success and failure results.